Date and time display strings in the domain row classes each hard-code their own format literal, such as "yyyy-MM-dd HH:mm" in the salary negotiation row. Any change to the look must be made in many places, and they can drift apart. The formats should be defined once and used everywhere the rows show a local date or time.

Right now SalaryNegotiationRow builds OfferDateLocal, AcceptedAtLocal and RejectedAtLocal by converting the nullable UTC value with ToLocalTime and formatting it with an inline "yyyy-MM-dd HH:mm". If the value is null, the result is an empty string. The interview rows, the document row and the networking contact row repeat the same literal, or a date-only "yyyy-MM-dd". I could add a private constant in each class, but that still leaves one copy per class. A shared Formats class in Lordadex.Shared gives one source for the date-time pattern and one for the date-only pattern.

I keep the null-to-empty behaviour and the ToLocalTime call as they are and swap only the format argument. Each file needs a using for Lordadex.Shared. Formats.FormatDateTime must keep the same minute-precision value so the output doesn't change. The pattern has no seconds, as the Swedish comment "utan sekunder" in the document row says. A test should check that these properties produce the same text as before, and that a null value still gives an empty string. The test should set the local time zone explicitly, because ToLocalTime depends on it.